The matrix-product routine on the array allocator has a short, meaningless name (`ngf`). Callers in the eigen solver, the model solver and the solver host use it heavily, and nothing at the call site says what it does. Readers need a comment, or have to open the routine, to learn that it forms a product. I want the routine to have a name that states its purpose, with every call site updated to match. Behaviour, argument order and numerical results must stay exactly the same. This is purely about making the linear-algebra code readable and reviewable.

In `EigenSolver`, `this.arrayAllocator.ngf` is called in four places. One is the `jw` by `ns` update of `v` against `t`. One is the chunked row update of `h`, where `rowCount` is `Math.Min(nv, kwTop - kRow)`. One is the column-chunked update of `h` through `t`, with `columnCount` equal to `Math.Min(nh, n - kCol + 1)`. The last is the row-chunked update of `z` for rows up to `iHiZ`. Each call takes two flag strings from `StringTable`, three dimensions, a scalar `1d`, two source arrays with offsets and leading dimensions, a scalar `0d`, and a `ref` destination with its offset and leading dimension. `evaluator.CopyMatrix` then copies the result back over the operand. The existing comment says "The product goes to wv", so the routine is a general matrix product. Its name says nothing about that.

That is the whole problem: the name does not describe the routine. Anyone reading these deflation and back-transform loops has to infer what `ngf` does from the shape of its arguments or from nearby comments. The same opaque call appears in `ModelSolver2`, which applies `u` and `vt` to `b` into `bx`, and in `SolverHost`, which multiplies `z` by a block of `work` before `CopyMatrix`. So the confusion is spread across files.

I'm renaming the method to `Multiply` on the allocator and updating every caller to use it. I considered two alternatives. One is a comment at each call site explaining `ngf`, but that just repeats the noise and can drift out of date. The other is a second, well-named method that forwards to `ngf`, but then two names exist for one operation and new code could use either. A plain rename leaves one name, and the compiler finds every call site I miss.

This is a rename only. I keep the argument list and its order exactly as they are: both flag strings, `m`, `n`, `k`, the `1d`/`0d` (or `1.0`/`0.0`) scalars, offsets, leading dimensions and the `ref` result. The `StringTable.GetString` arguments stay untouched, and I have no reason to touch them. The surrounding loop bounds, such as `nv >= 0 ? kRow <= iHiZ : kRow >= iHiZ`, and the `kRow += nv` / `kCol += nh` steps also stay unchanged. That way no numerical path shifts. The one thing to be careful about is not to "tidy" an argument while editing a long call line.

Beyond the three files I'm editing, the method declaration itself has to be renamed. Any other callers across the project must be updated too, and the build will flag those. I still need to check whether anything refers to the method by string, for example through reflection or serialized names. A compile-time rename would not catch that, though probably nothing does it. If the allocator implements an interface that declares `ngf`, the interface member needs the same rename.

There is no new behaviour for tests to pin down. The useful check is that existing results stay bit-identical. That covers eigenvalues and eigenvectors from the paths through `EigenSolver` and `SolverHost`, and the least-squares solutions that go through `ModelSolver2`, all compared against current outputs on a few fixed matrices. It should include at least one case where `kwTop - kRow` exceeds `nv`, so that the chunked row loop runs more than once, because that loop makes the most calls per solve.